The enum vocabulary in the data object libraries has changed. The edit flags (EEditFlag) and send modes (SendModeType) now use shared names such as Appended, Modified, Registered, Deleted and NotRegistered. The old names like Add, Update, Start, Unreslove and FCode are gone. Because of this, the CAbbr address converter that copies abbreviated-dial entries from V512s into V5211 no longer compiles. It needs to use the current enum names so the converters build again. Its slot reuse and filtering should behave as before wherever the new enums can express that.

CAbbr works in two passes. First it walks destList from intStartIndex and collects into intMove the indices of slots flagged Add or Update in the V5211 EEditFlag enum. It then walks sourceList and fills those slots in order. It only uses sources whose V512s flag is Start, Unreslove or None and that pass IsEnableSendMode. That check turns away FCode, subnet and no-data send modes. None of these member names exist in the libraries any more, so every Case label fails to resolve.

I am renaming the labels in place rather than adding a translation layer, because that matches what the sibling converters and the CCommon flag mapper are doing. On the destination side, Add maps to Appended and Update maps to Modified, which keeps the set of reusable slots the same. On the source side I need the current name for each accepted flag, and the same for the three excluded send modes. If the new enum merges them, the Case lists end up repeating Registered and NotRegistered. VB accepts the repeats, but they are redundant. I still need to check whether V512s SendModeType keeps separate members for FCode and subnet. If it does, the exclusion list should name each one, because otherwise those entries start being carried over. The existing comments mention Add, Start, Unreslove and FCode, so they should use the new names too.

A test should pin down four things. Only Appended or Modified slots at or after intStartIndex are reused, in ascending order. Sources with other flags consume no slot. Sources whose send mode is excluded are skipped. The existing dest objects are overwritten in place. The comment notes that an eligible source beyond the available slots indexes past the end. That case deserves a test so the rename does not hide it, and the sibling converters with the same pattern need the same check.